The log reader loses data when it processes its queued event and security-detail files. The event file can be deleted while entries later in the same batch are still unread. Security-detail records are not parsed correctly, so folder and file paths, timestamps and user permission fields end up wrong or fail to parse. Whatever remains in the security-detail text after a pass is not kept for the next run. The reader should work through every queued entry, parse each security record into the right fields, and keep unfinished security data on disk. Otherwise audit events and permission changes are silently dropped.

In the event-log pass the code loops over strArLogDetail by index i and removes each handled entry from str_LogDetail. Inside that loop, any entry whose split strAr has fewer than 10 parts causes File.Delete on str_EventFilePath right away. One short or partial record early in the batch therefore wipes the file while the loop is still running. Any entry after it that is not handled cleanly is gone with it. I want that deletion to happen only on the final iteration, when i equals strArLogDetail.Count() - 1. Then a short trailing record still clears the file, but nothing before the end does. I am keeping the existing fewer-than-10 test and only adding the last-index condition.

The security-detail parsing splits the base record, the creation and access timestamps, and both halves of each user permission entry on "##". The fields are probably written with a single '#' between them, with stray '#' at the edges. Splitting on the double marker then leaves whole chunks unsplit, and Boolean.Parse and DateTime.Parse on strArPath and strArSecurityDetail fail or pick up the wrong text. I could rewrite the separators on the writing side instead. It is less invasive to trim leading and trailing '#' from each segment and split on a single '#'. The outer markers such as "#UserPermDetail#" stay as they are, because they carry whole words and still split cleanly first. I need to check that no field itself contains '#', a file path for example. If one does, it would now split into extra pieces and shift the indexes used.

After the security loop, unprocessed text left in str_SecurityDetail is never persisted, and some branches delete str_SecurityDetailFilePath outright. I will write str_SecurityDetail back to that path when it is not empty, so leftover records survive to the next run. I should confirm that handled records really are removed from str_SecurityDetail before this write, otherwise they would be read again.

Tests should cover these cases. A batch with a short record in the middle must keep the later entries. A security record with '#'-separated fields must fill bIsFolder, FileOrFolderPath, the timestamps and the user fields correctly. When records are left unprocessed, the security-detail file must still exist afterwards with that content.